Every call to FontDrawer.DrawText, and every construction of a SimpleTextEntity, must spell out a keypad cursor index and a transparency flag, even though nearly all callers want no cursor and an opaque background. That adds noise and invites mistakes. Callers should be able to leave these two arguments out and get the usual behaviour.

At present DrawText in FontDrawer takes ten parameters, and the last two, keypadCursorIndex and isTransparent, are required. SimpleTextEntity's constructor mirrors this and passes them through. Most call sites probably pass the same values: no cursor and not transparent. I plan to give both trailing parameters default values, -1 for the cursor and false for transparency, on DrawText and on the SimpleTextEntity constructor, so the two stay in step. I could add overloads instead, but optional parameters keep a single signature. Because these parameters are already last, existing positional calls still compile. I am assuming -1 means "no cursor" in the drawing code, and I still need to check that. A test should draw once with the arguments left out and once with -1 and false passed explicitly, and confirm the bitmaps match.

While in these callers I also tidy some nearby code. Several ColorVision entities cast ParentPageEntity.BackColor to int before passing it to DrawingUtils.DrawFlatRectangle. I drop that cast, which only compiles if BackColor already converts to what that method expects, so I need to confirm its type. I also give numericTextTextPriority an explicit int type instead of var.